Several test classes for the forms carry their own identical copies of the same helpers: reading a private field by reflection, calling a private method, and running code on an STA thread. These copies can drift apart. The tests should share one definition, so a fix lands everywhere at once.

In UfgControlsTests there is a private static Field<T>. It reads a non-public instance field through GetField with BindingFlags.Instance | NonPublic and casts the value. TrendsTests and MainWindowTests hold the same Field<T> along with a Call helper. MainWindowTests and ProgramTests also each hold an OnStaThread that joins the thread with a 60000 ms timeout and rethrows any failure wrapped as "forms thread failed". I am moving all of these into one internal static class in the Tests namespace. Each test class pulls it in with using static Tests.FormsHelpers, so call sites like Field<Chart>(...) stay the same. A base class would also work, but it forces an inheritance relation onto test classes that have none. The static import changes nothing at the call sites.

The bodies must stay exactly as they are, so the behaviour does not change. That includes the timeout and the wrapped exception message. Each local copy has to go, because a class method with the same name would shadow the imported one. UfgControlsTests may no longer need System.Reflection after this, and that import is worth a look. The other test files probably have copies too, and they need the same treatment. No new test is needed. The existing tests passing unchanged is the check.